When the task grid is first created, it does not react to events from its initial working context, such as refresh or collaboration notifications. It only starts reacting once the context is replaced. The grid should respond correctly from the moment it is constructed.

In the constructor, PaintableCollection is created first and WorkingContext is set right after it, as the comment requires. Both happen before the block that builds the handler delegates, from mPrintPageEventHandler through mOnAfterCollaborationEventHandler. The comment says those delegates live in fields so the attach and detach methods add and remove the same instance. The WorkingContext setter probably runs those attach methods. If so, it currently subscribes fields that are still null, so nothing is hooked for the first context, and a later detach cannot match the instance.

I don't want to add null checks or a deferred re-attach. Instead I will move the PaintableCollection and WorkingContext assignments so they come after every delegate field is created. I will keep them in their current order so the setter still finds mPaintableCollection. I still need to check whether anything between the old and new positions reads WorkingContext or the collection. A test should build the grid, raise a refresh or collaboration event on the initial context, and check that the handler runs. It should also check that swapping contexts detaches cleanly.